Several FX test helpers each copy the same one-second "user reads the quote" pause before accepting a deal, along with the comment explaining it. It should live in one shared place so the timing and its reason stay consistent and are easy to adjust.

Today this helper, like the Rfq003 and FxEvents003 tests, starts a Stopwatch and spins Until the elapsed time passes 1000 ms; this helper and FxEvents003 then click btn1, while Rfq003 returns the maker. The pause exists because the order handlers run each notice on a pool thread. If a deal's Complete is overtaken by its quote's later handlers, the deal drops out of the position list. The wait and the explanation are duplicated word for word, and one copy spells out System.Diagnostics in full.

I'll put a single static ReadQuote on TestHost that carries the explanation and waits at least a second while pumping messages with Application.DoEvents and short sleeps, so the ticket's UI keeps processing. Then each site, including this one, calls it. I'm not using Until with an elapsed-time predicate, because that reads like a condition wait and wraps a named failure message around something that cannot fail. After the swap, the Stopwatch using here may be unused; that needs a check. The existing deal tests should still store the deal after the click, with positions intact.